This form no longer builds against the current DorvoZa control library. The enum values it uses to set up the date controls and the grid are not members of the library's enums any more. Examples are Format11/Format09 for the date format, Vertical and MultiExtended for the grid, and String for the data style. The form should compile again and behave as it did. The date fields should show a year-only value, Japanese-era when the control record's nkbn is 1 and Western otherwise. The grid should scroll vertically, allow several rows to be selected, and treat column 2 as text.

The form sets up two date controls, fcDateCtl1 and fcDate1, and a grid, fcGrid1. At load time it checks cf.cntl_rec.nkbn. When it is 1, both date controls get the eDateFromat.Format11 display. Otherwise they get Format09. The comment marks this as the year setting. The grid is set to eScrollBer.Vertical and eSelectMode.MultiExtended. Column 1 and columns 3 to 7 are Number cells, and column 2 is String. In the designer code, the same two date controls start with Format09, Gengo4Letter, None for the shift-key controls, MonthAdd and HourProc for the space-key controls, and Time24. None of these names match the members the library uses now, so the form fails to compile.

The other forms make the same move. They use JpnDateY_Model2 for an era-year date, Y_Scroll for a vertical scroll bar, Number and Text as data styles, and Nomal and False as the neutral settings for the FcDate key and era options. I follow that vocabulary. Format11 becomes JpnDateY_Model2 in the nkbn branch and Format09 becomes DateY_Model2 in the else branch. In the designer, the starting format is DateY_Model2, which matches the else branch as before. Vertical becomes Y_Scroll, and String becomes Text. For selection I choose MultiSelect. The other forms use Static or Select, but this grid was set to allow an extended multi-row selection, so the multi-select member is the nearest match.

The designer properties are harder to map. Gengo4Letter, None, MonthAdd, HourProc and Time24 have no members with the same names. I set era selection and time zone to Nomal and both shift-key controls to False, as the other forms do. The space-key date control becomes False, and the space-key time control becomes Change_1. I am choosing by the library's current member list, not by a one-to-one rename I can prove. So I still need to check the library's definitions to confirm that space no longer advancing the month is acceptable here. Nomal is spelled oddly, but that is the member as the library spells it, so I use it as it is.

I do not try to keep the old names with aliases, casts of integer values, or a compatibility layer. The numeric values behind the enums may not line up with the new members, and a cast would compile silently with the wrong meaning. Naming the members directly keeps each property readable and lets the compiler catch the next mismatch. Everything else stays as it is: the grid's font, margin, line colour, custom formats and cell alignments, and the date controls' location, IME mode and other flags.

Other forms that use FcDate, FcGrid and FcNumber break in the same way, and they are being moved to the same member names, including the FcNumber minus-colour, minus-symbol and money-display settings. Any form not yet updated should be searched for the old names before the solution will build.

To test this, I would first confirm the solution compiles. Then I would open the form with nkbn set to 1 and check that both date controls show a Japanese-era year. With any other nkbn they should show a Western year, and the designer's starting format should agree with that. The grid should show a vertical scroll bar and accept several selected rows. Column 2 should take free text, and columns 1 and 3 to 7 should still format as numbers with the existing custom formats. I would also press space and shift in the date fields to make sure the new key settings are what users expect.